While the crane is approaching a target, the screen hands the display the remaining distance to the target as x. Our own crane is then drawn at that gap, not where it really is. It should stay at its real position during approach.

Today `CraneMove` puts the girder and trolley at whatever x it is given, and `CraneMove2` does the same for the second trolley. During approach the screen passes the gap to the target as x, so the crane is drawn near zero or at a negative spot. The current test even asserts this, expecting "-30,100". I could change the caller, but the screen probably uses that gap value on purpose elsewhere. It is safer for `CraneDisp` itself to ignore x while `Common.m_bApproach` is set and use `Common.intDX`. That draws the crane at its own place, offset from the target marker by the gap.

The override has to go in `CraneMove2` as well as `CraneMove`. `CraneMove2` places `lblTrolley2` with its own x after calling `CraneMove`, so fixing only `CraneMove` would leave the second trolley at the gap. I also update the class summary.

The test should set `m_bApproach` to true and `intDX` to 40000, then call `CraneMove2` with an x of 5000. It should check that the girder and both trolleys show at 400, with y values 100 and 160. It must reset the flag before asserting so later cases are not affected.